When a sample ID is longer than seven characters, only the first result for that sample keeps its full ID in mac_review. Later results for the same sample lose the suffix and are stored under the bare seven-character lab number, so rows for one sample no longer match. Every result row should carry the full sample ID, and the lab number sent on with each observation should still be the first seven characters.

Inside Insert, once SampleID is non-empty, the code splits any ID longer than seven characters into a suffix and a lab number. It does this by assigning the truncated value back into SampleID itself. It then writes SampleID plus suff into mac_review and uses SampleID for SID and objMac.LabNo. SampleID is probably set once per sample and then read for each result line StrData[j]. If so, the first pass cuts it down to seven characters. On the next pass the length test fails, suff stays empty, and the row is stored without its suffix. That matches the mismatch being reported.

The fix is to stop changing SampleID. I'll copy it into a local, SampleLabNo, at the top of the block and do the length check and both Substring calls on that copy. The insert then uses SampleLabNo plus suff, and SID and objMac.LabNo take SampleLabNo. The first row's values stay the same as today, and the empty-string check still reads SampleID. I could instead rebuild the full ID from SampleID plus suff, but a separate local keeps the split visibly scoped to one block. It also leaves SampleID intact for anything that reads it later in the method, which I still need to check.

IDs of seven characters or fewer go through unchanged, with an empty suffix. A test should feed several result lines for one sample whose ID is longer than seven characters. Every mac_review row should hold the full ID, and every observation's LabNo should be the first seven characters. A second case with a short ID should show nothing changes for it.